The typed entity collections in CommonTypes.Entities, including the Saldo collection, do not agree on what their shared item storage is called. Saldo and ShopData use `_entities`, Valuta and Template use `list`, and Factuur uses `items`. Now that the base collection keeps its items in one common store, these classes must all read and write that store, or they will not build against it. Nothing visible to callers should change. Adding, inserting, indexing, searching, enumerating and XML round-tripping should behave exactly as before.

The Saldo collection does all of its work through an inner list field, `_entities`. The IntCollection constructor adds a `new Saldo(id)` for each id. The indexer casts `_entities[index]` to Saldo on get and assigns it on set. The Add overload skips null items. `Insert` and the three `IndexOf` overloads pass straight through. `ToXml` walks the list as BaseEntity, either appending to a Node or building a string with "saldo" as the item tag. The three FromXml-style loaders create a Saldo, fill it, and add it. `GetEnumerator` wraps the list's enumerator in a SaldoEnumerator.

The sibling collections do the same thing under other names: `list` in Valuta and Template, `items` in Factuur. The storage is now meant to be the single field on the common base collection, called `g`. That name is unclear, but it is what all these classes now have to point at. I could keep a per-class alias property that forwards to it. That would leave three naming styles alive and hide the shared storage behind more indirection. Pointing every access directly at `g` is simpler, and it matches the edits going into the Valuta, Template, ShopData and Factuur collections. Factuur also loses a using for MelriNor.Functions, and other collection files probably need the same sweep. I still need to check that nothing else in the project refers to the old field names.

The main risk is the enumerator. SaldoEnumerator receives whatever `g.GetEnumerator()` returns. Valuta and Template cast that result to IEnumerator<BaseEntity>. I should confirm that `g`'s element type and its GetEnumerator signature still satisfy SaldoEnumerator's constructor without a cast. In Factuur, the Add parameter named `items` used to shadow the field, which is why the field was reached with `this.items`. With the rename there is no clash, but the `this.g` form still works. The indexer cast to Saldo is unchanged. If `g` ever holds a non-Saldo BaseEntity, it will still fail at the cast, just as before.

A test should build a Saldo collection from ids and from items, including a null, and check that nulls are dropped. It should exercise Insert, the indexer get and set, and all three IndexOf overloads. It should enumerate with foreach and get Saldo values back. It should also round-trip through ToXml and FromXml, checking the "saldo" tags and the item count.